Some variable names in the engine flames code say the opposite of what they hold, which makes the logic hard to check. In the vacuum-engine test, the value the curve gives at 0 is called "sea" and the value at 1 is called "space", which is backwards. The cached flag `knows` does not say what it caches. I want names that match their meaning, with behaviour exactly as it is now.

`ForVacuum` reads `atmosphereCurve` at 0 and at 1. It counts the engine as a vacuum engine when the value at 0 is over 1, the value at 1 is over 0, and their ratio is over 1.33. On an atmosphere curve, 0 is the vacuum point and 1 is sea level. So the local named `sea` really holds the vacuum value and `space` holds the sea-level value. The logic is right, but anyone reading it against the comment's 345/80 example would think it is inverted. I will rename the pair to `vacuum` and `sea` and keep every comparison and constant as it is. The rule stays vacuum > 1, sea > 0, vacuum / sea > 1.33.

The static `knows` caches the answer from `Level() >= 2` in the property getter. It is 0 until asked, then 1 or -1, as the summary comment says. I will rename it `fuels`, which probably fits the property it backs better. It shares a declaration with `jets`, so only that one name changes. Its other uses in the file still need a search. Nothing changes at runtime. A test should pin the comment's cases: a 345 at 0 and 80 at 1 curve counts, 300 and 280 does not, and turbines and null curves still return false.